The cost service has no way for a client to fetch the detail rows of the consolidated average-cost report over HTTP. Consumers need to request those rows for a start and end date, optionally including all entries, and get a JSON list back.

The service contract exposes several average-cost operations, such as CostoPromedioHistSaveChanges and ValidarCostoByFecha, as REST-style WebInvoke GETs returning JSON. The detail rows of the consolidated report, which come from GetCostoPromedioDet, have no operation at all. So the fix is to declare a new OperationContract, CostoPromedioRowsDet, on the interface. I follow the same pattern as its neighbours: a GET whose UriTemplate carries fechaIni, fechaFin and esTodos as query parameters, JSON in and out, and WrappedRequest body style.

It returns a list of the NoRef result type, which is probably a serialization-friendly copy of the entity result. The implementation class has to gain the matching method. It maps rows through ParseNoRef, logs failures and returns null.

The dates stay strings and are passed through unparsed, so their format is whatever the stored query accepts. A test should cover a valid date range, both values of esTodos, and a malformed date. The malformed date should yield a null response and a log entry, not an unhandled fault.